When a town's razing or converting is in progress, its mini-menu shows one mark per round. The marks never fill in as turns pass, so the player cannot see how far along the raze or convert is. Each mark should fill as its round passes.

Today the mini-menu shows the siege state description, "Raze" or "Convert", and creates one round entry per round the action takes: three for raze, five for convert in the test data. Each entry is a clone of _roundEntryPrefab. Nothing ties those entries to how many rounds have already passed, so the count stays right but the progress never shows. I need the HUD to know the elapsed rounds, probably from the town's siege state, and to turn on each entry's _filledSlot child for rounds already done. It should probably refresh when the turn ends rather than only when the entries are first built.

The entry count must stay equal to the total rounds, and none may be filled on the turn the action is chosen. The test should pin down exactly that. It checks that no clone is directly followed by a _filledSlot right after the order. Then, after clicking EndTurnButton and reopening the mini-menu, it checks the count is unchanged and exactly one entry is filled. Counting with a regex match over the dump keeps the check to marks whose filled slot is actually shown, rather than to any slot object the prefab might carry.